The lesson hand guide's remaining-display count is stored under a separate hand-slider setting, not under the guide-times setting its own comments describe. The count should be saved and read under GuideTimes, so the extra user setting can be dropped and the guide's state lives under one setting.

InitHand loads the saved countdown from EUserSetting.HandSliderCount. It writes the updated countdown back under the same key, but only when ViewModel.GuideTimes is not -1. The comment already describes the stored value as GuideTimes: a missing value means the guide has never run, and the count then comes from the view model. With 3, the hand shows with counts 2, 1 and 0 and then stays hidden. HandSliderCount is being removed from EUserSetting alongside LastViewedCourses, so both the load and the save here have to switch to EUserSetting.GuideTimes. Changing only one of them would read and write different keys, and the countdown would never progress.

I keep the load/decrement/save flow and the -1 check exactly as they are; only the key changes. Anything else that still references HandSliderCount probably needs a look, because the enum member goes away. A test should pin down two things. First, with no stored value the hand shows with the view model's count. Second, after successive visits the value saved under GuideTimes drops down to 0 and the hand then stays hidden.